Client request code tags outgoing packets with opcodes from many separate, inconsistently named enums, such as CsGameProtocol, Protocols, M2GP, TacticsProtocol and others. The opcode vocabulary should be unified under one message enum so that every request is identified consistently. Leftover unused imports should also go.

Right now RequestChipExchange pushes CsGameProtocol.GC_CHANGE_ITEM_CHIP_REQ as the ushort opcode, then the chip UID, then updates the header and sends to the world server. Sibling request functions draw their opcodes from different enums: Protocols, WorldProtocol, M2GP, PacketDefine and so on. Callers are moving to one NetMessage enum, so here I only swap the opcode to NetMessage.MSG_CHIP_EXCHANGE. The payload order (opcode, then chip) and the send path stay the same. Since I can't hand-verify that the new member keeps the old numeric value, the server side probably needs a look to confirm it decodes the same value for the same request.

While I'm in the file, I'll drop the ifloat alias and the CL2, game_database and item_prototype usings. They seem unused here, but I must confirm the file still compiles without them. A test should check that the packet's first ushort equals MSG_CHIP_EXCHANGE, followed by the chip UID.